Several fields and callbacks in the factory UI code still carry pinyin names: the curtain animation on the unlock overlay, the juice stream object on the juice machine, and the shop-man tip callback. Contributors who don't read pinyin can't tell what these members are for, and that slows review and maintenance. They should get plain English names that describe their role. Behaviour must stay exactly the same: same animations, same call order, same null checks.

In this factory view, the lianmu field holds the SkeletonGraphic found on the first child of UnlockOBJ. On setup it gets the closed pose "lm_jz" and is then initialized. The reset path sets "lm_jz" again. The unlock path plays "lm_open" right after the level is raised. The name means nothing to most readers, but it is a curtain, so I'm renaming it Curtain. Three call sites here use it, and all of them carry over unchanged in substance. The field is declared public in a shared base or sibling class. A sibling factory view for coffee uses it the same way, so the declaration and that file have to move together or the build breaks. The same cleanup covers uv_Zhazhi in the machine box, which becomes JuiceStream, and TipsQiPao on GameCtrl, which becomes ShopManTips, along with its reset to null and its invocation sites.

A plain rename is better than adding an alias property, because an alias would keep the confusing name alive. The risk is that these are public fields on MonoBehaviours. If a scene or prefab serializes a reference to Curtain or JuiceStream, renaming drops that value. I still need to check whether any prefab assigns them in the inspector. The code here assigns Curtain at runtime, so it is probably fine. A quick check should confirm that the unlock overlay still shows the closed curtain, opens on unlock, and closes again on reset.